On devices whose system locale uses a comma as the decimal separator, such as German or French, game data loaded from the XML tables comes out wrong. Values like "0.5" either throw a format exception or are read as a different number, so team buffs, upgrade options, percent lists and similar fractional stats break. The tables are authored with a dot as the decimal separator. Loading them must give the same values on every device, whatever its regional settings, so that players in every region see the intended balance and the game does not fail at startup.

The advance-control loader reads several XML tables and fills structs from their attributes. Every fractional field goes through float.Parse with no culture argument. That covers the team buff "value", the upgrade option "value", the "percent" list built by walking attributes named "percent" plus an increasing index, and the formation slot "fValue". Without a culture argument, float.Parse uses the current thread culture. On a comma-decimal locale, a string like "1.25" is not parsed the way the table author meant: either the call throws, or the dot is treated as a group separator and the number is badly inflated. The data files are fixed text written with dots, so parsing has to match the file format and not the player's settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse on table data and to add the System.Globalization using. I could instead force the thread culture to invariant at startup. That would also change how the UI formats numbers and dates, and it hides the dependency from anyone reading the parse code, so I prefer explicit culture arguments at each call site. The int.Parse and byte.Parse calls on integer fields like "index", "unit", "need_gold" and "bServer" are left alone. Plain integers in these tables probably don't depend on the decimal separator, so I'm not changing them here.

The same pattern shows up in the other controllers: item drops (model size, fever time, recovery, drop percent), relic option values, daily mission values, animation and lobby motion timings, and character stats such as scale, dash range and the fury charge rates. Each of those needs the same treatment so no table stays locale-sensitive. I will also grep the project for any remaining bare float.Parse or double.Parse that reads data files.

A test should set the current culture to something like de-DE and load a sample advance table. It should assert that a team buff "value" of "0.5", an option "value", a few "percent" entries and a formation "fValue" come back as the exact floats written in the file. It should also assert that loading raises no exception. Running the same assertions under en-US gives a baseline that should match.